The diagrams' legend on a map ignores where the dock manager puts it. Setting its bounds does nothing, so an anchored legend stays centred on its point and can hang off the map's corner. Anchored legends should sit fully at their anchor, and floating ones should move to where they are dragged.

Right now the Bounds setter on the legend is empty. The getter computes the rectangle from CenterGraph and the values shown, but there is no stored rectangle to assign. The dock manager, or a drag, can set Bounds as often as it likes and nothing moves. Since the legend is positioned only by CenterGraph, I have to turn any new rectangle into a shift of that centre. I take the current GetBounds and move CenterGraph by the difference between the new location and the old. Size is not taken from the value, because the legend's size comes from its contents. If mAncre is not Flottant and mManager exists, I replace the value with mManager.GetBoundsAncre(Me, B.Size), so the anchored position uses the legend's real size.

The title needs the same anchoring rule in its setter. Existing title tests that type an offset now have to select Flottant, or the anchor will override the typed values. A test should check that the circles' size legend anchored HautGauche ends up at location 0,0, whole and drawn. The map redraw also seems to skip the diagram legends, and a reopened .mic probably loses them, so that path likely needs a look and a redraw test as well.